The report list screen's view model picks its dialog messages through constants on LC with opaque names like I012, I015, F006, I017, I005, I040 and I007. The names say nothing about which message they are. Some look like an error versus info split, and others, such as F006 for a failed PDF copy, don't follow any pattern. Anyone reading the PDF save, mail send, edit, archive or delete paths has to look up each constant to learn what the user will see. I want the message references named for what they mean, like SendMailError already is, while every dialog keeps showing exactly the same message.

Right now every user-facing dialog in this view model is set up the same way. A MessageDispInfo gets a MessageId from an LC constant and is passed to commonLibrary.ShowMessage. Confirmations compare the result against CommonEnum.FrmResults.Ok. The constants are named I012, I015, F006, I017, I020, I019, I018, I005, I040, I004, I039, I006, I010 and I007. Their string values are descriptive keys such as "REPORTLIST_PDFCOPY_E01_1" or "REPORTLIST_DELETECONFIRM_Q01_4", each with a Japanese comment. The call sites only show the cryptic name. SendMailError already breaks the pattern with a readable name, so the list is inconsistent as well as opaque.

The cause is just naming. The numbers carry no meaning I can rely on. The prefix letter doesn't even match the severity inside the value: I012 points to a W01 (warning) key, and I019, I004 and I010 point to Q01 confirmation keys. So I'll rename each constant after the message key it holds: MeasureMissing, PdfNoSelect, PdfCopyError, PdfSaved, MailNoSelect, MailConfirm, MailSent, EditNoSelect, ArchiveNoSelect, ArchiveConfirm, Archived, DeleteNoSelect, DeleteConfirm and Deleted. That follows the style SendMailError set. The string values and comments stay exactly as they are, so the message lookup is unchanged.

I considered two other options. One is to keep the old names and add comments at each call site. The other is to use the key strings directly in the view model. Comments would drift, and raw strings would scatter magic values and lose the single place where keys live. Renaming the constants keeps that single place and makes the call sites read clearly. Because the values are compile-time const strings, nothing about runtime behavior changes.

A few spots need care. I005 is used twice, once in the multi-select check that returns false when no ReportRecords have IsSelect set, and once where selectRecord is null. Both become EditNoSelect. F006 is used in both PDF save branches, the single SaveFileDialog copy and the per-report loop into the selected folder, and both become PdfCopyError. Archive and delete each have a "no selection" path, a confirm gate and a done message. I have to keep them apart so ArchiveNoSelect doesn't end up where DeleteNoSelect belongs. The mail flow's MailNoSelect/MailConfirm/MailSent triple needs the same care. The MeasureMissing check under isEmptyFile is a single use.

Outside this view model, I need to grep the whole project for every old name (I012, I015, F006 and the rest). Other view models or code-behind may refer to them, and removing the old constants would then break the build. The compiler will catch any miss, which is reassuring. I should also check whether any other class defines similarly named constants that could be confused with these. And these constants sit in a "メッセージID" region of what is probably a shared class, so the naming may need to match whatever convention other screens use.

For tests, the main thing to pin down is that each action still shows the same key. No selection for PDF should show "REPORTLIST_PDFNOSELECT_I01_1". A failed copy should show "REPORTLIST_PDFCOPY_E01_1". A successful save should show "REPORTLIST_PDFSAVED_I01_1". Deleting should produce the confirm key and then "REPORTLIST_DELETED_I01_1", and the same goes for archive and mail. A stub commonLibrary that records MessageId values would check this, and it would also confirm that declining a confirmation still returns early.